The two enumerator MoveNext methods in Boo.Ide are hard to read. They use throwaway temporaries and an int flag that gets converted back into a bool. I want them to read as plain, idiomatic C# with the same behaviour, so future maintainers can follow and change them safely.

Both MoveNext methods work the same way today. The first advances this.aj and stores the IEntity into this.ak. The second advances this.de and stores the Import's Namespace string into this.df. Both route the value through two locals, x and z, with a chained assignment. They record success in an int d set to 1 or 0, then return the convoluted expression 0 != (int)d ? true : false. None of that indirection carries meaning. The temporaries are only ever assigned and copied, and the int round-trip is just a bool.

I'll assign the field straight from Current, or from Current.Namespace, and return true or false directly in each branch. Behaviour must stay identical. When the inner enumerator is exhausted the field is left untouched, so Current keeps the last value, which is what the doc comment promises. Clone and the rest are unchanged. A test should check that enumeration yields the same sequence, and that after the final false the last value is still exposed as Current.